Two data-layer problems against the SQLite user database. A ticket fetched by id without explicit includes comes back with empty or null Questions and Instructor, so callers that rely on navigation properties break. Deleting a question with saving turned off still commits the deletion of its answers at once, leaving them half-deleted. Both cases should behave as callers expect.

Ticket is sealed and its navigation properties (Questions, TestResults, Instructor, TicketCategory) are not virtual. EF therefore cannot create a lazy-loading proxy for it. Tickets.Get(id) returns a plain entity, and its relations stay unloaded unless something includes them. I prefer unsealing Ticket and marking those four properties virtual over adding Include calls to every query path, because callers already read ticket.Questions and ticket.Instructor directly. The existing comment says Questions and TestResults start as empty lists so a new ticket can take items, and that needs to keep working on a proxy.

In the question service, Delete loops over the answers and calls m_answerService.Value.Delete(answer) with no flag. Each answer delete probably saves on its own, even when the caller passed saveAutomatically = false. I'll forward saveAutomatically so the answers share the question's commit. My tests: one loads a seeded ticket in a fresh DataLayer and checks that its single question and its instructor nick come back. The other deletes the question with false, disposes without saving, and checks that both answers still exist.